In the form's designer code, one label in the part-count panel is misspelled. The label that shows the "3" tick beside the part count is called `labalPartCount3`, while its siblings are called `labelPartCount`, `labelPartCount1` and `labelPartCount2`. Because of the typo, the control doesn't turn up when someone searches for the `labelPartCount` family. It also looks out of place in the designer's property grid. The label should be renamed so it matches its siblings, in both the field name and the control's `Name` property. Its appearance and behavior should stay exactly as they are.

Right now the designer declares a field `labalPartCount3`, creates it in InitializeComponent, adds it to `panelPartCount.Controls` next to `labelPartCount2`, `labelPartCount` and `labelPartCount1`, and then sets its properties. It is AutoSize, located at (324, 41), sized 11 by 12, has TabIndex 11 and the text "3". Its `Name` string is also "labalPartCount3". The misspelling is just a typo. It has no effect at runtime, but it breaks the naming pattern the other labels in the panel follow.

The fix is a straight rename to `labelPartCount3` everywhere it appears in this file: the field declaration, the construction, the Controls.Add call, the section comment, and every property assignment, including the `Name` string. I want the field and the `Name` property to match, because that is how the designer pairs a control with its field, and a mismatch would look odd the next time the form is opened in the designer. I'm keeping the location, size, tab index and text as they are, so the rendered panel doesn't change. I'm not considering any alternative such as leaving the field alone and only fixing `Name`, since that would just move the inconsistency somewhere else.

What still needs checking is anything outside this file that refers to `labalPartCount3`. The most likely places are the form's code-behind and possibly a .resx or localization resource keyed by the control name. A compile error would catch any leftover code reference, but a resource keyed on the old name would fail silently. I don't think a dedicated test is worth writing here. A build plus a quick visual check that the "3" label still appears in the part-count panel should be enough.